When the tee branch is rebuilt, connectors that lie past an intermediate fitting on either main duct are gathered against the wrong element. Connections on the two main sides end up mismatched or lost. All three sides should be resolved consistently against the branch.

Three calls to GetMiddleElements build originConnectors, and each takes a middle-id list by ref plus a reference element. The ID_T_1_Middle call passes ID_T_Branch. The ID_1_Middle and ID_2_Middle calls pass ID_1_Duct and ID_2_Duct. The comment says building these sets can delete an intermediate fitting and change the middle-id lists, so the element passed in decides which connectors get kept. I think using the side ducts makes the first two sets come out relative to the wrong element. That would explain the mismatched or missing connections on the main sides.

The smallest fix is to pass ID_T_Branch in all three calls so they agree. The other way would be to change how GetMiddleElements reads its second argument, but that could affect other callers, which I still need to check. I also still need to confirm that ID_1_Duct and ID_2_Duct are used correctly later in the method. A test should build a tee with an intermediate fitting on each main side and check that the expected connectors, and only those, land in originConnectors. It should also check that the middle-id lists are updated correctly when a fitting is deleted.